The connection events on the connect-to-server model and its interface are misspelled as OnConneting and OnConnetionComplete. That makes them awkward to discover and easy to mistype for anyone subscribing. The events should carry correctly spelled names everywhere they are declared, raised and subscribed to, with no change in behaviour.

Right now ConnectToServerModel declares OnConneting and OnConnetionComplete. Connect raises the first before it sets the host status to Connecting. It raises the second from the finally block with the resolved HostInformation, so it fires whether the attempt succeeds or throws. IConnectToServerModel declares the same misspelled events, and its XML doc comment repeats the typo. The view model subscribes with lambdas that toggle ShowConnectionProgress. I want a straight rename to OnConnecting and OnConnectionComplete. I don't want to add correctly named aliases beside the old ones, because the interface is the only contract and keeping both would just split the subscribers.

Because the rename touches the interface, every implementer and subscriber has to change at the same time, or the build breaks. The view model is one of them. I still need to look for any other implementations, test doubles or subscribers in the project. A test should confirm that OnConnecting fires before the attempt and that OnConnectionComplete fires even when the connection throws.